Printed REM/LSM curve elements sometimes show wrong data. When a loop goes over both ear sides, the second side can pick up curve data left over from the first. When the print element is cloned, the copy's test ID and curve-type lists keep entries that were already there and end up with duplicates. Each ear and each clone should show only its own data.

In the per-ear loop, `curveData` is declared outside the `showEarside.Includes(i)` block and is only assigned on some branches, for example the DSL path that converts the audiogram from HL to SPL. If no branch sets it for the current ear, it still holds the previous ear's curve, and that curve gets drawn on the wrong side. Resetting it to null as soon as `curEarside` is determined makes every ear start clean. Whatever runs later should then treat null as "no curve".

In the clone path, `TestId` is assigned first. The comment says this rebuilds curve types on the clone, so `RemCurveTypes` or `LsmCurveTypes` are probably already filled before `AddRange` copies ours in. `TestIds` may also hold entries already. Appending leaves duplicates. I clear `TestIds` and the curve-type lists right before their `AddRange` instead of assigning new lists, because these look like read-only collection properties. A test should clone an element and check that `TestIds` and the curve-type lists equal the source's exactly. A second test should check that an ear with no data gets no curve.